When the price comparison screen KABPS115 opens, the panel that holds the trade list grows wider than the screen. The trade list can then sit outside the visible window. The panel should stay within the screen width so the trade list can be seen and used at once.

Right now the load code sets Panel1.Width to SCREEN_HOR - 9 early, right after it adjusts Me.Height and turns on Panel1.AutoScroll. Later the window gets its real size, probably during the preset loading in L_HOLE_VG or around it. Panel1 is anchored to the right, so when the form grows the panel grows with it. It ends up wider than the screen, and DD_GW can land outside the visible area. Other ways to fix this would be changing the anchor or clamping the form size. I'd rather keep the layout as it is and apply the width once the window has its size. So the assignment moves to just after L_HOLE_VG, before L_HOLE_BA. I'll keep the example comment (1920 gives 1911) and add a note that explains the ordering.

A test should open KABPS115 from KABPR111's menu for a project whose positions carry trade 01. It should then check three things: DD_GW lies within the form's client rectangle, DD_GW has the focus at the start, and picking the first trade fills OZANZ with that trade's positions.